The test that checks the data fields page spells out the walk from instruction to data fields by hand, in two slightly different versions. This repeats what the shared start-test helper already does. I want the walk defined once, so both places go through the instruction, login and Continue steps the same way.

In DataFieldsCarryTheirValidatorsAndLeadToTheTest I build the Browser, get instruction.aspx, log in unconditionally with admin/adminpass, and post btn1=Continue to dataf.aspx. In the nofields.mdb variant I do the same steps but skip the login. The base class's StartTest already runs this walk and logs in only when the path starts with /login.aspx. So there are three copies, and they disagree on when to log in. I will pull the shared part out of StartTest into a helper that returns the Browser after Continue. StartTest and both spots in this test will then call it. Making the login conditional covers both variants. Even so, I should check that the nofields variant really skips login, or really needs it.

Asserts that never see the login step must stay the same: the path is /dataf.aspx, the validator summary is present, the onfocus/onblur handlers are on field0, and when there are no fields the flow redirects to /test.aspx. The Post must return the Browser so that the helper can return it directly.